The generated managed wrapper classes are cluttered with casts that do nothing. One is an extra `(object)` step before casting `Implementation` to the unmanaged-container interface. The other is an explicit `(global::System.IntPtr)` on native calls that probably already return `IntPtr`. The wrappers should read cleanly and keep exactly the same behaviour.

In `IObjCreate`, the static helper that fetches the native pointer takes `managed`. It casts it through `(object)` to `IImplementable`, then casts `Implementation` through `(object)` again before casting to `IUnmanagedContainerIObjCreate`. The second `(object)` changes nothing, because converting to an interface type is already an explicit reference conversion. The getters for `Description` and `HInstance` wrap the `NativeMethods` call in `(global::System.IntPtr)`. The properties return `IntPtr`, and the P/Invoke signatures probably do too, so the cast is an identity conversion. I still need to confirm those return types before I drop the casts.

I'll keep the first `(object)` on `managed`, since I'm not sure its static type converts directly to `IImplementable`. The same pattern appears in `Patch`, `IntegerPtr`, `ParamDlg` and other wrappers, so the cleanup should go across all of them. The check is simply that everything compiles without new conversion errors and that existing wrapper behaviour is unchanged.